When an existing pause schedule is updated for DB type 1, the reschedule date is stored using the default string form of the DateTime, which includes a time and depends on culture. It should be stored as a date only, matching how new pause schedules are inserted, so the stored values stay consistent.

Right now the UPDATE on PauseSchedule concatenates RescheduleDate straight into the SQL text. That uses the default ToString(), which produces a culture-dependent date plus a time part. The task says the INSERT writes this column as a date only. So a schedule that has been updated ends up in a different shape from one that was only inserted. I will format it with "MM/dd/yyyy" in the UPDATE as well. That drops the time, which this column appears not to need, and keeps both paths the same. I will also fix the comment so it stops describing the default ToString().

Per the comment, "/" in a custom format is the culture's date separator. This means the output still depends on culture, just as it does for the INSERT. I am not changing that here, because matching the INSERT is the goal. I should still check how the rows are read back. A test should update a schedule and assert that the stored RescheduleDate has the same date-only form that an INSERT produces.